The code that writes and reads the class-info XML is hard to follow because its local names say the wrong thing. The png page count is stored in a variable named like a total class count, and a second variable with almost the same name holds the real class count. An int is named like a string, a layout index is just "X", and the root element sits in a node variable that is cast again later. I want these names to match what they hold and the duplicate steps folded together, with the XML written and read exactly as it is now.

The add path first calls getTotalPage(LayoutType). That counts "<LayoutType>*.png" files beside the XML, and the result goes into a variable called totalClassCount. It is written as the Layout element's page attribute. Further down, a separate totalclasscount holds layoutblock.ChildNodes.Count, which goes into the root's total-class-count attribute. The two names differ only in letter case and mean different things, and the first one is simply wrong. The root is held as an XmlNode named rootList, then cast to XmlElement as totalClassCountXml just to set that attribute. The new Class element is elemClass2 even though no first one exists. In the reader, currentX is the index into layoutTypeInfoList of the open Layout. strX and strClassNumber are ints from int.TryParse, beside true strings like strPage and strNum.

I'll rename to match meaning: totalPage for the png count, root for the root element, newElemClass for the created Class node, currentLayoutIndex for the open Layout, and page and classNumber for the parsed ints. I'll also cast the root to XmlElement once where SelectSingleNode returns it. That drops totalClassCountXml and the strTotalClassCount string, and the attribute can be set straight from layoutblock.ChildNodes.Count.ToString(). In getTotalPage the temporary array d can go, with Count() taken on the Directory.GetFiles result. I considered splitting the add method into helpers for the Layout lookup and the Class upsert. That would move more code than the naming problem needs and make it harder to check that nothing changed, so I'm keeping the structure as it is.

Behaviour has to stay the same, so I checked the one real change of form, the early cast. The XPath "/{StrRootClassInfo}" can only return the document element or null. Casting null to XmlElement gives null, and the next access to ChildNodes throws just as rootList.ChildNodes did before. Nothing is written between the old cast point and the save, so doing the cast earlier changes no output. The string from ToString() on an int is the same as string.Format("{0}", int). Count() on the array gives the same number as before. The catch in getTotalPage still leaves page at 0 on an I/O error.

The comments that name the old variable need updating too. The reader comments about a Layout with a non-numeric page and about a repeated Layout type both say currentX stays -1. They should now say currentLayoutIndex so they still describe the code. The EndElement branch that resets the index to -1 gets the same rename. The bounds check before attaching a Class keeps its exact form. The index must be at least zero and below layoutTypeInfoList.Count.

Outside this file, these are all locals, so callers should not be affected. The attribute-name constants on ClassInfoXml are unchanged. I should still search the project for getTotalPage or similar names in case something mirrors these locals by hand, though that seems unlikely.

Tests should show the refactor is neutral. Adding a class to an existing layout should set page to the current png count and replace any old value. A new layout type should get a new Layout element with type and page. The root's total-class-count should equal the number of children of the target layout block. For the reader, a Layout with a non-numeric page, or a second Layout of a type already seen, should contribute no Class entries. Duplicate class numbers within one layout should keep only the first. A Class after a closing Layout tag should be ignored. Running these before and after, with identical XML output, is the check I want.